Property setters in the building project classes report dirty properties by calling Common.PropertySymbol.Get(this, o => o.X). That form is verbose, and it names the owning object separately from the lambda. We want these setters to use the shorter per-instance call that the other building project classes are moving to, so the codebase reads consistently. Change detection must behave exactly as before.

Right now each setter here (UseCollapse, AllCollapseModes, Beta, Median) assigns its backing field and then calls MarkDirty with the name that Common.PropertySymbol.Get(this, o => o.Prop) returns. The guards stay as they are: the equality check on UseCollapse, and the greater-than-0 checks that throw ArgumentException for Beta and Median. AllCollapseModes still marks itself dirty on every assignment. I am only changing how the property name is produced. I'll switch these calls to this.GetPropertySymbol(o => o.Prop). I'm doing the same in a sibling class for EngineSeedValue, so the building project code uses one style throughout. The lambda keeps the name refactor-safe, which plain strings like "Description" in the fragility classes do not. The instance call also infers the type from this, so there is no chance of passing a mismatched object.

I probably need to check that GetPropertySymbol is reachable as an extension or base method in this namespace. It must return the same string Get returned, or listeners keyed on property names could break. A test should set each property and assert that the dirty notification carries "UseCollapse", "AllCollapseModes", "Beta" or "Median". It should also check that an invalid Beta or Median still throws.